Some methods in ResourceDescriptor build a value, store it in a local variable, and then return that variable on the next line. This happens in ToString and in the two methods that open a FileStream. The extra step adds noise and makes a small class harder to scan. Each of these spots should return its value directly, and behaviour must stay exactly the same.

ToString formats the descriptor into a local string called str and then returns it. The method that opens Path, and GetStreamForRelativeFileOnly, each create a FileStream into a local fs and then return it. Neither local is used again, logged, or checked between creation and return. So each is only a temporary name that adds a line and a declaration. Returning the expression directly removes this clutter and changes no behaviour. The format string and its argument order stay the same. The FileMode.Open, FileAccess.Read and FileShare.Read arguments stay the same, and the FileShare.Read comment stays above the return. The existence checks that throw Exception with their messages stay in place.

I am only tidying these three spots, not restructuring the methods. Other methods in this class may have the same pattern, but I leave them unless they sit in the same place. No caller is affected, because the signatures and return values are unchanged. Existing tests should still pass as they are. The useful check is that ToString's output is exactly the same text as before, and that both file methods still return a readable stream and still throw when the file is missing.